The rotation multiplier in TrapFiveCannonProcess and the other spinning scripts is named `Dumping`. It doesn't damp anything. It scales `RotationSpeed` up into degrees per second. The misleading name makes it easy to misread or wrongly tune the spin, so it should say what it does.

In TrapFiveCannonProcess, `Update` spins the cannon about Y by `RotationSpeed * Time.deltaTime * Dumping` whenever `Trap_Ani` isn't playing. `Dumping` is a private int set to 1000. The comment already admits it scales the speed, so 0.2 gives 200 degrees per second. The name reads like "damping", which suggests it slows or smooths the motion, but it is a plain multiplier. The same field and pattern appear in EscapeTargetRotate (scale 100), TrapTreeProcess and RotationObject (both 1000). I rename the field to `SpeedScale` in all four and fix the comments that mention it.

The field is private and non-serialized, so renaming it should not touch saved scenes or prefabs. Another reference to `Dumping` in one of these scripts would break the build, though, so I still need to grep for any remaining use. I'm not folding the factor into `RotationSpeed` or changing any values. This is a behavior-neutral rename, and rotation speeds should stay identical. A test could check that a frame's Y rotation still equals `RotationSpeed × deltaTime × 1000` here and that the rotation pauses while `Trap_Ani` plays.